The shared helper class that sequence steps use to build their log titles and write result labels has an unclear name, ElneNo, that says nothing about its purpose. I want it renamed to CalvevoUtility and every caller updated, including this microphone-sensitivity step. Behaviour must stay exactly the same, and the project must still build.

This sequence's Do method calls the static helper class three times. First it calls createSeqTitle with sequenceTitle and ErrorLocation to build the timestamped log header. Later it calls WriteResultToResultLabel2 to fill two labels, the Calib label with strSensitivity and the DFT label with strAmp. Each label gets "-" in place of an empty string. The class name is the only thing that changes. The arguments, the dash fallback and the order of the calls all stay the same. I'm renaming the class outright instead of keeping an ElneNo alias or wrapper, so that no stale name is left behind.

The same swap has to happen in every other sequence class that uses the helper. Some of them qualify it as WeldaRa.ElneNo, and those must become WeldaRa.CalvevoUtility so they still resolve to the same namespace. The class declaration itself probably also needs renaming. Once I'm done, a search for ElneNo should return nothing. There's nothing new to test. A successful build shows every reference resolves, and a run of this step should still log the same title and show "-" on both labels when it stops before measuring.